The test harness works out the path of the program's log file in two separate places. One is where the log is read for the tests, and the other is where it is deleted at the start of a run. If the two ever drift apart, a test could read one file while a different one gets cleared. I want that path to have one source, so reading and clearing always act on the same file.

At present, LogText builds the path inside its getter by combining the directory of Application.ExecutablePath with LiquidMeasurement.LOGFILE_NAME. It then reads the file on the UI thread with FileShare.ReadWrite. The agent-start routine builds the same expression inline when it calls File.Delete once, before AgentStarted is set. The two expressions are the same today, but they are duplicated text. A change to one, such as a different directory, would silently break the "log of this run only" assumption the tests rely on.

I'll hoist the path into a private Shared ReadOnly field on Harness, and have both the getter and the delete use it. The alternative is a small function, but that recomputes a value that never changes during a run, so a field is simpler. One catch is that the field is initialised with the class's shared state, so Application.ExecutablePath must be usable at that point. That is probably fine in this harness, but it needs a look. VB is case-insensitive, so the old local variable logFile would shadow the new field LogFile. Removing the local avoids that. Behaviour should stay the same: a test should still find an empty log right after the agent starts, and should see the program's appended lines through LogText.